When the grades grid report's data request is cancelled, either by the user's Cancel button or by a newer grid read replacing an in-flight one, the cancellation surfaces as an unhandled exception. Cancelled loads should end quietly and leave the current read and its state undisturbed.

The read handler creates a fresh `cts` and posts the grid's whole `DataSourceRequest` to "ReportingTools/Grades/Query" through the "AcademicsAPI" client, passing `cts.Token`. When that token is cancelled mid-request, `PostAsJsonAsync` throws `OperationCanceledException`. Nothing catches it, so it escapes the handler instead of the read simply stopping. I'll wrap only the post in a try/catch for `OperationCanceledException` and return from the handler when it fires.

The important detail is what the catch must not do. Disposing or nulling `cts` there would be wrong. The Cancel button probably already clears it, and if a newer read cancelled this one, `cts` now belongs to that newer read; touching it would break the newer read. So the catch only returns, and I'll say why in a short comment. Other exceptions still propagate as before. A test should cover two cases. First, cancelling via the button leaves the grid quiet with no error. Second, firing two reads in quick succession lets the second complete normally with its own token intact.